When a function embeds its block rather than referring to one, each read of the function's block yields a fresh wrapper. Its code locations then lack a stable identity across reads. Repeated reads should return the same block object, as referenced blocks already do, so lookups keyed on those locations stay consistent.

Right now CodeFunctionElement.Block has two paths. If Element.BlockRef is null, it builds a new BlockElement from Element.Block and DebugElementMap on every get. Otherwise it returns the shared instance from the map. The doc comment even says the embedded block "is wrapped anew on every read". That is the trouble: anything created through the block, such as code locations, is probably recreated too. Code that keys on those objects or compares them by reference then sees a different key each time. The fix is to create the embedded wrapper once in a private field with ??= and return that field afterwards. I could register embedded blocks in DebugElementMap like referenced ones, but they have no reference to look them up by, so a per-function cache is simpler.

The element never changes after construction, so keeping the wrapper is fine. If the code is probably single-threaded, a rare double creation under a race is not something I need to guard against. The doc comment has to describe the new behaviour. A test should read Block twice on a function with an embedded block and assert both reads return the same instance. It should also check that the block's code locations compare as the same key.